The betting enums have names that say the wrong thing. PayoutKind actually tells which provider page a reader is attached to. BetSlot is a table's round state, BetLevel is a game type, and BetSide is a table's open or closed status. PayoutLevel is the open bet's state, and PayoutStage is a round stage shown by the rule editor. Anyone reading the main form or the scrapers is misled by these names. I want each enum named for what it holds, across the main form, the scrapers and the tests, with no change in behaviour.

The main form uses six enums whose names don't match what they carry. In AttachPageAsync, the result of DetectProviderAsync or DetectLayoutAsync goes into a local called kind of type PayoutKind, and Value0 means "no provider page". The reader callbacks registered in the form's event wiring take a BetLevel for a table's game type, a BetSide for a table's status, and a BetSlot for a round state. OnRoundStatus acts only when the state is BetSlot.Value5, which means betting is open. OnBets and OnRoundStatus hand PayoutLevel values to betSession.OnBetStateChanged, and the roundEvent delegate takes a PayoutStage. All of these read as payout or bet-placement concepts, yet the doc comments on the enum declarations say otherwise: provider page, round state, game type, table status, open bet state, and round stage.

The fix is a pure rename so that each type name matches its doc comment. PayoutKind becomes SiteType, BetSlot becomes RoundState, BetLevel becomes GameType, BetSide becomes TableStatus, PayoutLevel becomes BetState, and PayoutStage becomes RoundStage. I keep the member names (Value0…Value11, and Predicting, Hidden2, ShowProbabilities, Reset, Finished) and their order exactly as they are. That keeps ordinals stable for anything that casts or compares them. It also keeps the change mechanical. Giving the members meaningful names is tempting, but that is a separate and riskier step. It would touch every comparison, such as Value5 meaning betting open, and I would rather not mix it into a rename.

An alternative would be to leave the enums alone and add aliases or explanatory comments at the use sites. But the declarations already carry the right comments, and the misleading part is the type name itself. Aliases would leave two names in circulation. Renaming at the declaration and fixing every reference is cleaner, and the compiler finds every miss.

In this form, the places to touch are these. The roundEvent field type, and the local in AttachPageAsync along with its two comparisons against Value0. The three lambda signatures in the event wiring, where C# needs the explicit parameter types to pick the right A overload, so they must match the new delegate types exactly. The OnRoundStatus signature and its Value5 check. The PayoutStage arguments in the reset path, in OnRoundStatus and in OnRoundResult. The PayoutLevel values in OnRoundStatus and OnBets, including the `is not (… or …)` pattern on betSession.Payout.State. The table list's record.Placement check against Value1 for "열림". And the phase check in UpdateStatus.

Beyond this file, the reader and scraper classes, the record and session types, PayoutTracker, and the rule editor that receives the round events all probably reference these enums and need the same rename. The unit and live tests compare against BetLevel, BetSide, BetSlot and PayoutKind values, so they change too. I need to check for any reflection or string use of the old names, such as saved settings that store enum names. Ordinals don't change, but name-based serialization would break.

For tests, the existing reader tests should keep asserting the same values under the new names: GameType.Value1 for a baccarat table, TableStatus.Value2 and TableStatus.Value1 for closed and open tables, and RoundState.Value10, Value4 and Value5 as the session moves through a round. The live test should still see SiteType.Value2 from DetectLayoutAsync on the lobby frame. Passing these unchanged apart from the names is the proof that behaviour didn't move.